On level 20 the next zombie wave starts as soon as the eighth zombie dies, even while others from the current wave are still alive. Their slots get overwritten, which breaks the wave logic and leaves the reported kill count at 42. Each wave should wait until all eight of the previous wave are gone, and the level-complete result should report 48 kills.

Right now Lev20Script's Update triggers AttckAll, AttckAll2 and AttckAll3 whenever Fm8 is null. The code checks only the last slot, so killing zombie eight early sends a new wave while Fm1 to Fm7 may still hold live zombies. Those references get reassigned and the old zombies fall out of tracking. That is probably also why Result hard-codes 42 kills instead of the real total. I'll add a single check that every slot Fm1 through Fm8 is null and use it in all four places that currently test Fm8. Patching each branch separately would repeat an eight-way condition four times. Result then needs 48.

The tests must follow. Both level-20 tests assert completion with 48 kills. The door-wave test should pin the new behaviour. It destroys zombie7 and runs 21 seconds, and the count must stay at seven rather than refill to eight. Only after all seven are hunted should the next eight clones appear and the level still not be complete.